The check that decides whether a live event of a given kind is currently running, both with and without a level stage, gives wrong answers. It looks at how much time has passed in an event's windows instead of how much is left. Events can show as active after they end, or while still locked. It should follow the same timing rules the lobby and event cards use.

Today both loops in LiveEventsManager treat an event as active when its PrimaryRange is not empty or has more than a second of elapsed time. Its SecondaryRange must also be empty or have at most a second elapsed. Elapsed time is the wrong measure. An event that started long ago has a large elapsed value whether or not it has ended. A lock window is judged by how long it has run, not by whether it has finished. The card code elsewhere treats a positive secondary remaining time as "still locked" and a primary remaining time under one second as "ended". The same idea shows up under several names: IsEmpty, IsOpenEnded, GetElapsedTime, GetRemainingHours, GetRemainingTime, an unclear NGOHCMBINIH, and GetClippedRealSecondsPassedFromStart. I am moving every caller onto one finished check and one remaining-time query, so all screens agree.

I keep the condition shape and the one-second threshold. Only the finished and remaining semantics change, and the levelStage branch still requires ContainsIdCsv. Both loops carry the same test, and I update them together. I leave merging them for later, to keep this change narrow. Tests should cover these cases:
- Primary has finished: not active.
- Primary has plenty left and the secondary lock is finished or under a second: active.
- The lock still has several seconds left: not active.
- The stage-filtered path respects the id list.